The Help menu has no test coverage. Nothing checks that Help Topics opens the help file that sits next to the program, that Order Supplies opens the supplier's web address, or that About shows the program's name and version. Any of these could break without notice. There is a second gap: the test harness can only dismiss message boxes, not answer them. Prompts that ask OK or Cancel, such as the printer maintenance questions, therefore can't be driven through their OK path. I want both covered so the Help menu and the confirm-style prompts are pinned down.

The shared `AnswerMessage` helper waits for a `MessageBoxForm` with a given caption, passes its text on, and then calls `box.Close()`. That is enough for a plain information box. For a box that asks a question, closing it does not give the caller OK, so the code behind the prompt probably takes its cancel branch. The new maintenance tests (Reset Printer, Clean Print Head) need to accept the question and then read the message that follows. So the helper should take the `DialogResult` to answer with and set `box.DialogResult` instead of closing. Setting the result ends the modal loop with that value, which is exactly what a user clicking the button does. Because the signature changes, every existing caller has to pass an answer. The two Change Cartridge calls in this file only acknowledge an error, so `DialogResult.OK` keeps their meaning.

For the Help menu, I need to see what the program hands to the system when it opens the help file and the supplies page, without launching a real viewer. Mono looks in `MONO_HELP_VIEWER` for the program to use, so I can point that variable at a small shell script. The script appends its first argument to a file. It is written at run time, so it needs `chmod +x` first. The variable must be cleared in a `finally` block so other tests are not affected.

Several edge cases shape the test. The launches are probably asynchronous, so the file may not exist yet, or may hold only one line, when the window closes. I poll up to 50 times with 100 ms sleeps until two lines appear. The order of the two launches isn't guaranteed, so I sort the lines before comparing. The About box is modal, so its answer has to be queued before the click.

The test should pin down four things. Help Topics passes the full path of `CDDVDPrinter.chm` under `Application.StartupPath`, and that file really exists there, since a path alone would pass even if the file is not shipped. Order Supplies passes the supplier's address. The About box, captioned with the `SoftwareInformation` resource, shows exactly the `SWNameVersion` text.